Nothing checks, end to end, that after a recorded game the "--moments-forts" option actually cuts the best moments and then a montage of them. The wanted outcome is an automated check: with two highlights requested and the montage enabled, a game ends with two clips chosen from distinct moments plus a montage whose length matches the two clips combined. Without it, this feature can silently break.

The clip tests already drive an App against stub games, but no test follows the highlights path through to a montage. I want one that starts the app with "--moments-forts", sets the reglages to highlightsCount 2, highlightsMontage true, stopDelay 1 and minFreeGb 0, then replays a stub game. The example scenario lives in RecorderTests.Scenario, which is private, so I make it internal and reuse it rather than copying the loading and time-scaling code. With 30 seconds, the multikill events are probably too close to other moments to produce two separate highlights. So I move every event with EventID 2 or 3 to 27 seconds, near the end, which should yield two distinct moments.

The test waits until inGame is true and reads the current game id. It then polls the game until it has three clips, with a generous 90-second timeout because ffmpeg encoding is slow. It must pin down three things. The first two highlight items point to clips 0 and 1, in either order. The third clip is the montage. Its duration is within one second of the sum of the first two, which allows for keyframe and container rounding rather than demanding exact equality.